The file-loading and display-selection code in the frame capture viewer picks signal-type groups using bare hex numbers like 0x03–0x08, 0x09–0x0E, 0x16 and 0x36. Other checks nearby already use the named TYPE_ constants. Because of the mix, a reader has to consult a comment or the type table to know what each range means, and a renumbered type would silently break the grouping.

Make every signal-type check use the named constants, with no change in behaviour. Each file should still be sized, grouped and shown exactly as it is now.

Signal types are tested in several places. In fileAnalize, the HD dual types have their header byte count doubled. A later block chooses which remembered display setting applies (m_display_SINGLE01, SINGLE02, SINGLE03, HD_DUAL, 3GA_DUAL, 3GB_DL_DUAL, 3GB_DS_DUAL, QUAD01, QUAD02). The data-import branch treats single SD/HD and the 3G-A 4:2:2 10-bit type specially. dispFileInfo halves the dual size again, and the display-dialog handler stores the user's choice per group. Some of these conditions already use constants such as TYPE_DUAL_XYZ444_12BIT, TYPE_QUAD_YCBCR422_10BIT or TYPE_12G_YCBCR422_12BIT. The rest are raw hex, and one comment exists only to explain that the hex ranges are TYPE_ codes, for example that 0x16 means TYPE_3GA_XYZ444_12BIT, and that each group restores its own remembered display choice. Nothing is wrong at runtime. The problem is that the meaning sits in comments instead of in the code.

I want each literal replaced by the constant it stands for, keeping every comparison's shape exactly as it is. The mapping follows the grouping comments: 0x03–0x08 become TYPE_DUAL_YCBCR422_10BIT through TYPE_DUAL_GBR444_12BIT, and 0x09–0x0E become the 3G-A YCbCr 4:2:2 10-bit through GBR 4:4:4 12-bit pair. 0x0F–0x14 map to the 3G-B pair. 0x15, 0x17 and 0x18 are the 2MAP, dual XYZ and 3G-B XYZ types. 0x19–0x1E and 0x1F–0x24 are the 3G-A and 3G-B dual ranges, and 0x25 is the 3G-B DS dual. 0x26–0x2C and 0x2D–0x33 are the 3G-A and 3G-B quad ranges, and 0x36 is TYPE_12G_YCBCR422_10BIT. Once this is done, the explanatory comment about hex codes and the "Types 0x03-0x08" wording no longer have a purpose, so I trim them to describe only the intent.

I could add helper predicates such as isHdDual or a group-lookup function. That would remove the repeated range tests in fileAnalize, dispFileInfo and the dialog handler. It would also be a bigger structural change in code that already mixes inclusive ranges with single-value ORs, and the operator precedence in conditions like "a <= x && x <= b || x == c" would need re-verifying at every call site. Swapping the tokens in place keeps each condition readable against its current form and keeps the review mechanical. Helpers can come later.

The risky part is whether each constant's value really equals the literal it replaces, and whether range endpoints are the lowest and highest codes of their group. For example, TYPE_3GA_DUAL_GBR444_12BIT must be 0x19 and TYPE_3GA_DUAL_XYZ444_12BIT must be 0x1E. If a constant's name does not match its numeric order, an inclusive range could quietly gain or lose a type. I need to check the constant definitions for every endpoint, especially the dual and quad ranges whose names don't suggest ordering. The QUAD01 branch mixes explicit TYPE_QUAD_YCBCR422_10BIT and TYPE_6G_YCBCR422_10BIT checks with a 12G range, and that stays as it is. The gap between 0x33 and 0x36 is presumably those quad/6G codes, which the explicit checks already cover.

No behaviour change is intended, so no other logic needs touching. Per-type resets should stay as they are. Display 0 is forced for the 3G-A 4:2:2 10-bit type and for the first quad/12G types. DISPLAY_LINK_AB falls back to 0 for the 4:2:2 10-bit 3G-B, HD dual and 3G-B quad types. The LV5490_VERSION gate on import also stays. The Japanese comment on the import branch stays as is.

A test should pin the mapping. For each type code from 0x01 through the 12G range, it should check which display group fileAnalize selects, whether m_dataSize is doubled, and what dispFileInfo reports. Results should be identical before and after. A simple assertion that each named constant equals its former hex value would also catch a mismatched definition.